Toggling an action such as drive recording on the car screen settings page changes the stored configuration, but an already connected car screen keeps showing its old actions. Toggles should be saved and the car's Actions tab refreshed immediately, without reconnecting.

Right now the setter on CarScreenActionOption only mutates CarScreenConfiguration. For ordinary actions it adds or removes the action and returns early. For the other case, which is probably Select, it sets SingleOptionMode. Nothing tells the car screen service, so nothing saves the configuration or notifies the connected screen. I'll replace the early return with an if/else so both branches fall through to one notification point. The notification is an optional Action passed into the constructor, because the option doesn't know the service and the view model that builds the options does. Defaulting it to null keeps other callers working. CarScreenConfiguration's existing RequiredPIDsChanged event would be the wrong signal for this.

The view model passes a callback that calls UpdateConfiguration with ActiveConfiguration. That call needs to raise OnConfigurationReloaded after saving, and the CarPlay delegate must rebuild the actions template on reload. HasAction should report SingleOptionMode for Select so that option reads back correctly. ActiveConfiguration is null-forgiven, so I still need to check that it is set whenever the page is open. A test should connect the simulated screen first, toggle drive recording, then check that "car Actions" lists Record Drive.